The camera movement code no longer builds now that the settings UI types, including the scroll direction option, live in their own namespace. The setting for inverted scroll zoom still needs to work. Callers that only want to pan the strategy camera to a position, without tracking a worker, should not have to pass an entity.

The zoom code reads GameSettings.Instance.ScrollDir and compares it with SettingsDisplay.EScrollDirection.Inverted. It relies on a using for Assets.Scripts.Data to find SettingsDisplay. The settings UI types now sit in the namespace Assets.Scripts.UI.Components.SettingsDisplay, so that short name probably no longer resolves to a type with the enum. A plain using directive for the new namespace would not help, because the code writes SettingsDisplay.EScrollDirection, and SettingsDisplay is now the namespace's own last segment. So I fully qualify the enum at its one use instead of adding an alias. This probably means the enum sits directly in that namespace, which I should confirm. The Data import then looks unused, so I drop it, but I need to check that nothing else in the file still depends on it.

MoveCameraTowardsOccupantPosition requires a follow EntityID even when the caller has nothing to track. I give it a default value. Its summary says an EntityID of None stops the move on arrival, so I must check that default(EntityID) really equals None. Tests should confirm two things: the Inverted setting still flips the scroll direction, and a call without a follow ID stops once the camera arrives.